Three gaps in the interop layer hold back the editor UI. Loading a size-capped edit preview always gives a processor whose steps cannot be undone. The only way to get an undoable one is a negative size, and that drops the size cap. Tree rows have no way to load a small icon through the native loader. The tool menu and toolbar editor need per-tool enable gates as integer flags, plus a gate for folders of the user's own .cube files. These gates must follow the existing edition settings rather than being set on their own.

Today POSAPP_LoadEditImagePreview picks the processor type from the sign of nMaxSize. A negative value gives type 0, and zero or any positive value gives type 2. nMaxSize is always forwarded unchanged. An editor that wants a bounded preview and undoable steps has no good option. Passing a negative size gets type 0 but forwards a negative size. I will add an optional bAllowUndo parameter that defaults to false, so existing callers compile and behave as before. When it is true, the type is 0 whatever the size. I prefer this to changing the meaning of nMaxSize, because the size keeps its single job of capping the load. I will update the comment so the mapping stays documented.

For tree icons I want a small method that calls POS_LoadThumbnail at 16 pixels, the height of a tree row, and wraps the result in a PO_ImageObject. It mirrors the preview loader's guards. A null uri, a zero pointer or an invalid wrapper all return null. The native error code is collected but not surfaced, which seems acceptable for an icon. Elsewhere the image object gains GetBuffer, which returns top-down BGRA rows, and its width and height imports now return int. A caller can probably turn the icon into a bitmap from those, though that path still needs a look.

The settings struct holds bLockNon2022Commands and bEnableLutFiles. The tool menu and toolbar editor read their gates as ints. I will add read-only properties rather than new fields. bEnableFaceEffects, bEnableEffectOverlays, bEnableColorEffects and bEnableAshWebUpload each return 0 when commands are locked and 1 otherwise. bUserCubeFolders follows bEnableLutFiles. Properties cannot drift from the flags they come from. They also leave the struct's field layout as it was, which probably matters if the struct is marshalled.

A test should pin the mode table. It should check that -1 gives 0, 0 and 800 give 2 when undo is off, and 800 gives 0 when undo is on. In every case nMaxSize must reach the native call unchanged. It should also check that a null uri returns null from both loaders, and that each gate flips with its source flag. Callers of UpdateLiveAction_5i must be updated for the added nParamCount argument.